The steering strength setting can be saved out of range. Tapping plus or minus past the 20–45 limits stores the overshooting value in PlayerPrefs, even though the on-screen number is clamped. The stored "Steering" value should always match the clamped number the menu shows.

Today the plus handler increments steerStrength and writes it to PlayerPrefs under "Steering" right away. The 20–45 clamp only happens later, in Steering(), which OnGUI calls. That code resets the field and updates steerStrengthNrTxt but never saves again. A press at 45 therefore stores 46, and the display and the stored preference disagree. The minus handler probably does the same below 20, which I still need to check. I could add bounds checks in every touch handler, but that spreads the limits around. Instead I'll save again in Steering() right after clamping, so the clamped value always wins. I'll also rewrite the comment in the plus handler to describe this.

The test should tap plus 25 times and check that both the displayed text and PlayerPrefs.GetInt("Steering") read 45. After 30 minus taps, both should read 20.